Model objects that carry unknown JSON fields currently never compare equal unless they share the same extra-fields instance. Two independently deserialized objects with identical extra fields end up unequal and hash differently. Equality and hashing should take the contents of those extra fields into account.

Right now Equals checks AdditionalProperties with ==, which compares ExpandoObject references. GetHashCode mixes in AdditionalProperties.GetHashCode(), and that is also reference-based. The comments even say so. The result is that equality is consistent but useless: two objects read separately from the same JSON are never equal, so they fail dictionary lookups and change detection. The raw extension data lives in _jsonExtensionData as JSON tokens. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer, so structural equality and the hash stay in agreement. Writing a structural comparer for ExpandoObject is the other option, but it would mean recursing through nested objects myself.

The null guard on AdditionalProperties stays in GetHashCode. I need to check that the comparer's GetHashCode handles a null _jsonExtensionData, and that a null AdditionalProperties always goes with null extension data. Otherwise Equals and GetHashCode could disagree. The same edit has to go into every model class that has the reference check, and the stale comments get removed. A test should deserialize one payload with unknown fields twice, then assert the two objects are equal with matching hashes, and unequal when an extra value differs.